The category-items test never checks what happens when someone presses delete on the items tab without clicking an item first. If that press quietly removes an item, users lose mapping data by accident. The test should show that such a press leaves the category's items untouched.

Right now the test picks the first row of dgCate, switches tabControl1 to the items tab, clicks the first row of dgCateItem and presses tsBtnDelCateItem. It then checks that the category's first item is gone and one item remains. It never presses delete before a row is clicked, so any code path where a default or stale selection goes into the delete is untested. Switching tabs probably leaves some current row in the grid, which is exactly when a delete could hit an item the user never chose.

So I'll press tsBtnDelCateItem straight after switching to the items tab, before ClickRow. Then I'll query BHD09031 for CateID '0101' and assert that both 1102001 and 1102002 are still there. String_Agg ordered by ItemID gives a stable string to compare. I'll check the database and not the grid, because the question is whether anything was deleted. The existing steps stay as they are, and I'll extend the comment to cover the new case.